The selected-fields list control in the FieldsSearchTool uses placeholder names that hide what things are. The reference to the owning FieldSelectionControl is called "tempView" everywhere, including the public Initialize parameter, its XML doc ("The temp view") and the private reorder tracker. Locals are named "temp" and "t", and one local is misspelled as "numberOfFieldTyesShown". This makes the icon and drag-reorder logic harder to read and review. Please give these descriptive names and fix the spelling, with no change in behavior, so the code says what it refers to.

The control holds a FieldSelectionControl reference in a private field named tempView. Initialize sets it, and the nested PrivateReorderTracker gets the same object and calls UpdateState on it after each MoveItem. AddIcon reads NumberOfFieldTypesShown and FieldsSearchToolMode from it to decide which ImageKey each ListViewItem gets. The object is not temporary and not a generic view. It is the field selection control that hosts this list. "tempView" tells a reader nothing about that, and the Initialize doc "The temp view" only repeats the name.

I'll use fieldSelectionControl, the type name in camel case, for the outer field, the Initialize parameter and the tracker's readonly field and constructor parameter. Something shorter like "owner" or "parentView" is possible. But the tracker's summary already talks about refreshing the view, and using the type name avoids guessing at how the two relate. Keeping the same name in both classes also makes it plain they hold the same instance. The this. qualifiers stay, so the parameter still shadows the field in Initialize and in the tracker constructor, and each assignment stays correct.

The other names are smaller fixes. In the update method, temp is the field found in model.Fields by IField.Equals before model.Update replaces it. Its Mnemonic is used to find the ListViewItem, because AddItem used the mnemonic as the item Name. Calling it oldField matches the existing comment ("looked up by the old field's Mnemonic") and makes clear the lookup uses the old value, not the incoming field. In AddItem, t becomes item, which also matches the parameter name AddIcon uses. numberOfFieldTyesShown is a typo for numberOfFieldTypesShown, which is the property it reads.

Comments need to follow. The Model setter comment says AddItem reads tempView, and the PrivateReorderTracker summary says it refreshes tempView. Both should use the new name, or they will point at something that no longer exists. I'll rewrap those lines to keep them within width. I'm leaving the misnamed treeControl alone, since it is a ListView. It is probably a designer-declared member, and renaming it would touch the designer region and possibly other files, which is more than this cleanup needs.

The only edge case is external callers. Initialize is public, so the parameter name is visible to any caller using named arguments. In C# that would stop compiling, not change behavior. I should search the solution for named-argument calls to Initialize. Probably there are none, since the FieldSelectionControl passes itself positionally. Everything else renamed is private or local, so nothing outside the file can depend on it. The control flow in AddIcon stays the same, including the image-list detach when the count is zero, the RT, BDATASET and historical checks, and the "Blank" fallback.

No new behavior needs testing, but existing coverage should still pass. Worth checking: updating a field found in the model re-icons the item keyed by the old mnemonic. A field not in the model is skipped. The icon choice follows NumberOfFieldTypesShown and search tool mode. A drag reorder calls UpdateState on the hosting control after the base move. A build confirms that no reference to the old names is left.